The event-raising helpers in LordeMex.Features read backing delegate fields with unclear names such as enc, emf, emr, end and _eventHandler4. It is hard to tell which event each helper raises or which field backs which event. Each backing field should be named after its event so the code is readable and mismatches are easy to spot.

Each raise helper checks _holdEvents. When events are not held and the backing delegate is not null, it invokes the delegate with this and e. The delegates live in fields called _eventHandler4, enc, emf, emr and end. The same fields are used by the compare-and-swap add/remove accessors in the partner files. There, enc backs ChangedScenes4, end backs ChangedGearGroups4 and emr backs ChangedGearGroups3. Nothing in the field names ties them to their events, so a wrong pairing would go unnoticed. I'm renaming each field after its event plus its index: _changedScenes3, _changedScenes4, _changedGearGroups2, _changedGearGroups3, _changedGearGroups4.

This is a rename only, so behaviour must stay identical. The _holdEvents guard and the null check before invoking both stay. Every reference has to move together: declarations, the raise helpers here, the Interlocked.CompareExchange loops, and XML comments that name the field. A missed spot should fail to compile, but I still need to check the other files for fields like _changedShortAddress4 and _changedExtendedFadeTimeBase3. A test should subscribe to each event, check that the matching helper raises it exactly once, and check that nothing fires while events are held.